Two things misbehave in the main window. When a picture with a different shape than the target is set as art, its warning appears in the log, and then clicking one of the scale options writes the same warning again. Each warning should appear once. Separately, if the PS3 connection test fails with an unexpected error, that error should also be written to the error log, so it can be diagnosed later.

I'm adding two window tests to the WindowTests class. The first pins down the duplicate warning. It adds a GBA game, writes a 400×300 PNG, and calls the private SetArt method via reflection with true and the path, since that's the route the art picker takes. It waits until the log contains a line with "different shape", then clicks the third control of the "scale" Choice. The warning probably comes back because changing the scale re-runs the art processing, which warns again. Clicking an option adjusts how the existing picture is fitted; it is not a new picture, so the warning should not repeat. Since I'm asserting that something does not happen, I can't wait on a condition. I sleep briefly and then assert the count is exactly 1. MainForm's option handling still needs a look to find where the second warning comes from.

The second test points the PS3 address field at 127.0.0.9, clicks "ps3Test", and waits for "✕" in the log. It records the error log's length from ErrorLog.Path_() before the click, then checks that the text appended after that point contains "SocketException". Checking only the new text keeps earlier runs from satisfying the assertion. The file may not exist yet, so the starting length falls back to zero. The test handler probably catches the exception and only shows ✕, so the catch needs to pass the exception to the error log as well.